The CANopen configuration form calls the parameter-existence check only through the `Params` qualifier, while newer code such as the test-script functions calls `NumberExist` directly. The form should use the same unqualified call so the whole project shares one check. Its behaviour must not change.

Today the form calls `Params.NumberExist` in six places. It calls it with one argument before blanking or labelling the row-3 status cells, and with level `CShort(7)` in the load check that closes the form. The same level-7 call appears in `ExistExtendedConfForNodeNumber` and in the TPDO assignment and hysteresis test. Other code now calls `NumberExist` unqualified, so the check is probably reachable as a shared member, and the `Params`-qualified calls no longer fit that. I will drop the qualifier on every call and keep the arguments unchanged. I will not touch the `Params.lCanOpenNodeNoConfigWith…` arrays, which stay qualified, because only the function is meant to move.

Both overloads, the one-argument form and the form with a level, have to resolve without the qualifier, and I still need to check that no other form of the same name hides them. In the load check, the `Or` still evaluates both operands, so `NumberExist` keeps being called there. A test should pin down four things. The form closes when `lCANopenActiveNumber` is missing at level 7. The row-3 cells blank when `lCANopenTPDOTelLen + 16` is absent. The four-parameter node set still wins when both sets exist. One existing number in each TPDO block is still enough.